The main window can only be checked by hand. Automated tests cannot start it, read its settings, or load a measurement and confirm the spectrum peaks at the right frequency. I want tests to drive the window directly so changes to signal processing and settings are caught early.

Right now this partial of Form1 declares the enum eGetSensorFinished, with NoCalibration, UseExistingCalibration and NewCalibration, and the structure eFormPositionAndSize, whose IsValid flag callers check because a default instance is all zeros. eGetSensorFinished sits between the sensor enum and the sensor-data structure, and eFormPositionAndSize sits between that structure and eCalibrationData. While opening Form1 up to a test harness, I am also tidying where nested types live. The partial that holds the settings fields is dropping its dalvirix_eMeasurementDuration and dalvirix_eLowPass enums even though its fields still use them. These two types leave this partial for the same reason.

If anything still refers to either type, it must be declared in another partial of Form1, so its qualified name and every caller stay unchanged. Otherwise it can simply go. I need to search for references before deciding which, and keep the IsValid comment if the structure survives. The test is that the project still builds and that the test harness can start Form1 and read its fields.